User records have a Note field, but creating a user or saving changes to one never stores anything there. Whatever is typed as a note for an account is lost, so administrators cannot keep remarks about an account alongside it. Creating and updating users should save the note together with the other account details, and reading the user back should return the note that was entered.

Right now the insert into UTENTI writes Nominativo, NomeUtente, Password, Administrator, SospendiAccount, Code and IDMagazzino, and the update in SQL_UPDATE_InUTENTI overwrites NomeUtente, Password, Nominativo, Administrator, Code, Code2 (from @Code), SospendiAccount and IDMagazzino for the row matching IDUtente. Note is in neither statement, so a note can never get into the table through these routines. The fix is to add [Note] with a @Note parameter to both statements, in the same parameterised style as the other columns, rather than running a separate statement just for the note. The existing comment says every listed column is overwritten, and that pattern already works for the other fields.

Adding Note to the update has a consequence. Every caller of SQL_UPDATE_InUTENTI must now pass the user's current note. Otherwise a routine edit, such as a password change, would clear it. So both routines probably need a new note argument, the params dictionaries need an "@Note" entry, and every call site needs a look to make sure it forwards the loaded note. If the note is Nothing, I should bind DBNull.Value or an empty string, whichever the column allows, instead of letting the parameter fail. The Code2 column being set from @Code is unrelated, so I leave it alone.

A test should insert a user with a note and read the same text back. It should update a user's note and check the change sticks. It should also update some other field while passing the existing note, and confirm the note is still there. A user created with no note should still save without error.